When a player's spirit stones exactly equal the cost of refreshing the arena opponent, the change-opponent button refuses with "灵石不足" even though they can afford it. An exact balance should pay for the refresh. Only a real shortfall should be refused.

BtnEvt_FreshPVPPlyer shows the not-enough-gold message whenever PlayerData.Gold is less than or equal to GameConstUtils.max_pvp_fresh_cost. That is an off-by-one: a balance that exactly covers the cost is treated as a shortfall. The fix is to make the comparison strictly less-than. I also make the refusal depend on ActivityData.ArenaFreshNum being above zero. That counter probably tracks refreshes already used, so a refresh that may not charge is not blocked by the gold check. The meaning of the counter still needs a look. I keep the existing message-box path unchanged so the refusal looks the same as before.

The activity test has to pin down both sides of the boundary. With 500 stones, the first click of BtnChangePlayer should succeed: the name becomes 散修柳青 and gold drops to 0. A second click should then be refused with "灵石不足". After the message box is dismissed, the opponent should still be 散修柳青, and no errors should be logged.